In the article form for the shop (Mat_Kat_Art_NewPar_Butik), the handlers are never invoked. Leaving the article code or barcode field runs no duplicate or format check, and the cancel button does nothing. Other forms have the same problem with their Load and button handlers. The handlers should respond to their controls again so that validation and closing work.

txt_Sifra_Leave, txt_Bkode_Leave and btn_Otkazi_Click have the right signatures, but nothing wires them to events. There is no Handles clause, so unless the designer adds them with AddHandler, they never run. That means a duplicate or malformed article code gets past the Leave checks, and Otkazi never calls Me.Close(). The same missing wiring appears across the other partial-class files of this form: Load, the price ValueChanged handlers, the picture buttons and BTN_PRODOLZI. It probably also affects the Load handlers of Kooperant_main and the stavki forms.

The controls are already declared WithEvents, for example txt_tezina and t_kon_golemina. Because of that, I add Handles clauses and do not put AddHandler calls in the constructor. This keeps each wiring next to its handler and matches the WinForms convention. I still need to check that the designer does not also call AddHandler, because that would make each handler fire twice. A test should confirm three things: leaving txt_Sifra in "Insert" mode rejects a code that already exists, leaving txt_Bkode runs its lookup, and clicking Otkazi closes the form.